Progress saved just before a scene change can be lost. The background saver writes only about once a second, so when the database object is destroyed, the latest pending save may never reach disk. The next scene's database then reads stale data. The final change should be written before teardown.

Right now the background loop runs while `destroyed` is false. Under `looooock` it checks `saveNeeded` and serializes the content. If that content is empty it breaks out of the loop. Otherwise it writes the file, and then it sleeps for 1000 ms. `OnDestroy` only sets `destroyed`, so a save that is queued during the last sleep window is dropped once the loop exits. The next scene's `SaveDatabase` probably reads the file before anything flushes it. I'll pull the locked body out into a method that returns false when serialization yields an empty string, which keeps the loop's old break behaviour. The loop calls that method, and `OnDestroy` calls it once synchronously after setting `destroyed`.

I prefer this to joining the thread, because the thread may be mid-sleep. The shared lock means the two calls cannot race, and `saveNeeded` keeps a double write from happening. A test should queue a change, destroy the object at once, and confirm that a fresh instance reads that change.